The chat panel code is harder to read than it needs to be because several names don't say what they hold. The handler wired to the close button is named as if it handled the chat button. The local lists of chat messages in the two list-building methods are called "temp". The collider size vector in the chat item layout is called "v". Anyone maintaining the chat UI has to stop and work out what each one means. I want these renamed to describe their purpose, with no change to behaviour, so the chat code reads clearly for the next person who touches it.

In UIChat, AddBtnListener wires close_btn's onClick to a method called OnClickChatBtn. Its comment describes it as the chat panel's close handler, and its body resets Game.Instance.CurrentOpenedPanel to EnumOpenedPanel.None and plays the button sound. The name suggests a chat-open action, which misleads anyone scanning the listener setup. Init and InitChat both assign chatmodule.ChatDataList to a local called temp. They then iterate it, Init from the end back to index 0 and InitChat from 0 up to Count, and pass each entry to ChatItemInfo.SetChatData. In ChatItemInfo, the BoxCollider size is read into a Vector3 named v. Its y is set to the name label height plus the background height, plus 40, and it is then written back.

This is purely a naming cleanup. I'll rename the handler to OnClickCloseBtn and update the one assignment in AddBtnListener. I'll rename temp to chatList in both methods and v to colliderSize. I could have pulled the duplicated item-creation loop from Init and InitChat into a shared helper, since they differ mainly in iteration order. That changes structure, though, and deserves its own review. Here I only want names that match intent, so the diff stays easy to verify.

The main risk is a missed reference. Every use of temp inside each loop, including the Count bound and the indexer, has to follow the rename, or it won't compile. The handler is private, so nothing outside the class should reference it by name. It's probably still worth a quick search in case anything finds it by string. Loop bounds and iteration directions must stay exactly as they are: Init from Count - 1 down to 0 inclusive, InitChat from 0 up to but excluding Count. The collider arithmetic, including the +40, must stay untouched.

No new behaviour needs testing. A compile plus a manual check is enough. The close button should still close the panel and play the sound. Both list builds should show messages in the same order as before. Chat item colliders should keep the same height.